When a TNEF attribute's raw value is copied to the output writer, only one read is made. If the reader hands back fewer bytes than the reported length, the rest of the value is silently dropped. The output attribute is truncated or corrupted. The whole raw value should be copied every time.

RawCopyAttributeValue currently allocates a buffer of reader.AttributeRawValueLength bytes. It calls ReadAttributeRawValue once and writes whatever count comes back. The doc comment even admits that only the bytes actually read are written. A stream-style read API isn't required to fill the buffer in one call, so a short read loses the tail of the value. Nothing signals that it happened.

I'll loop on ReadAttributeRawValue until it returns zero and write each chunk as it arrives. I'll reuse the same buffer sized to rawValueLength, which bounds each read. This is the usual read-until-exhausted pattern and needs no tracking of an offset into the buffer, because each chunk is flushed right away. A zero-length attribute gets an empty buffer, and the loop probably just exits when the reader returns zero. The comment must be updated to describe the repeated reads. A test should use a large attribute value and check that the copied output matches the input byte for byte.